When a player without enough stars tries to unlock a role, the "Not enough stars." prompt can appear more than once, stacked on screen. Only one prompt should show at a time, with newer text replacing the old. The role test should catch any duplicate.

Today the role test only checks that the screen contains "PromptText: Not enough stars.", so it still passes when two copies of the label are up at once. Right now `ShowPromptText` builds a fresh PromptText object on every call and destroys each one after 2 seconds. Any repeat call within that window leaves overlapping labels. A repeat could come from a second click, or probably from a view whose ViewOpen runs again while it is already open. The fix belongs in `ShowPromptText`, which should keep one prompt, and in the view manager, which should skip ViewOpen for a view that is already open. This test should pin the outcome down.

I'll count the matches with `Regex.Matches` and assert `Assert.Single`, which needs `System.Text.RegularExpressions`. The check runs after "wait 0.5", well inside the 2-second lifetime. Any stacked copy would still be on screen then, so the count is meaningful. The unescaped dots in the pattern match any character, but that only loosens the match and cannot hide a second copy. The 60-star path after it stays unchanged.